The order manager UI tests repeat the same steps wherever they select sales lines in the sales search form: run the search, mark every row, then commit. This copying makes the tests verbose and fragile. Each test should select all search results through one shared step.

In this test, after opening FrmSalesSearch with SELECT_TYPE_DELIVERY, the code invokes btnSearch_Click through OrderManagerSession.Call and pumps Application.DoEvents. It then walks the DataTable behind dgvSalesDetail, sets each row's "Sel" column to true, and calls "Commit". The same sequence probably appears in other tests in this class that drive the search form. If a control name or column changes, every copy has to be fixed by hand. I want one helper, PickAll(search), that does the search, the select-all and the commit in the same order.

The helper has to keep the DoEvents call between the search and the grid access. Otherwise the DataSource may not be populated yet. It should also keep casting the DataSource to DataTable, as the current code does. Show and Close stay with the caller so the form's lifetime remains visible in the test. I still need to check the other tests in this file and switch each copy of the sequence over. Then the delivery test should still reach FrmAddEditSalesDelivery with the same selected sales as before.